The metadata publisher geoprocessing tool is cluttered with noise. Almost every parameter setup in its parameter list wraps new objects in casts to interfaces they already implement. The calls into the GP utilities carry the same kind of redundant casts. The routine that copies the input into the derived output also computes two text strings that are never used. This makes the tool harder to read, and it now looks different from the sibling metadata tools that are being tidied the same way. Please remove the clutter so the code reads cleanly. The tool's parameters, validation and execution must behave exactly as before.

The publisher tool builds its parameter array by creating a GPParameterClass for each slot. These are the input metadata, the publisher catalog path, URL, service, user name, password and the derived output. Each DataType or Value assignment is written with an explicit cast, such as (IGPValue)new DEFileClass() or (IGPDataType)new GPStringTypeClass(). The COM coclasses already implement those interfaces, so the compiler accepts the assignment implicitly and the casts do nothing at runtime. Validate and _Execute do the same thing when they pass CreateParameters() to gpUtilities.InternalValidate with an (IArray) cast. CreateParameters probably already returns IArray, and I'll confirm that before dropping the cast. CopyDerived also casts pValue to object for PackGPValue, which any reference converts to implicitly.

The real leftover is in CopyDerived. It unpacks the input value, clones it through IClone, and then calls GetAsText on both the original and the clone into locals t1 and t2. Nothing reads those locals. They look like debugging residue, and they cost two COM round trips on every validation. The comment above the unpack says GetAsText on a null unpack would throw. Once the two calls are gone, that is no longer the failure point.

I'll check the null case exactly so the comment stays honest. If UnpackGPValue returns null, the cast to IClone yields null, and calling Clone on it throws before either GetAsText call is reached. So the text calls were never the thing that threw first. After the cleanup, the accurate statement is that cloning a null unpack would throw. I'll reword the comment that way and keep the assumption that the input already holds a value. I am not adding a null guard. That would change behavior, and this work is meant to be a pure readability pass.

I'll remove the casts rather than switch them to `as`. Another tool in the project used `as` on GPParameterClass and the GP utilities, and that tool is being cleaned toward plain assignment too. Keeping `as` would also turn a compile-time guarantee into a silent null if a type ever stopped implementing the interface. Plain implicit assignment keeps the compiler checking the conversion. The IGPMessage cast on the messages returned by InternalValidate in _Execute is different. It converts between distinct interfaces, so it is a real QueryInterface and stays. The same goes for the IGPParameter and IClone casts in CopyDerived, because they narrow from object or switch interfaces. Only casts that go from a type to an interface it already implements come out.

Nothing outside the tool should need to change for this file. The sibling metadata tools have the same patterns, so they get the same treatment to stay consistent. That covers redundant IGPValue and IGPDataType casts, the extra IGPMessages cast around InternalValidate, a stray double semicolon, and a redundant local that only aliases the output path string.

Tests should pin down behavior rather than syntax. CreateParameters should still return the parameters in the same order with the same directions, names and data types, and the input and derived output should still default to a DEFileClass value. Validate should still fill the derived output from the input before InternalValidate runs. After CopyDerived, the output should hold a value whose text matches the input's but which is a separate object, so editing the output leaves the input untouched. Execute should still report validation errors when run without a prior Validate call.